The corrected axes positions come back as a bare array of four doubles, and callers must remember that the order is wt, we, wh, ww. The result should be a proper axes position value instead, so callers stop indexing by hand and can pass it straight to code that takes positions.

Today CorrectedAxesPositions does the wrapping and clamping, subtracts the null positions from m_MotorInfo.getNullPos(), and returns a new double[] holding wt, we, wh, ww. The only record of what each slot means is the doc comment. Elsewhere the code already works with AxesPosition, for example Optimize(AxesPosition act, AxesPosition stop) and casts of measurement targets to AxesPosition. So a raw array pushes every caller into manual conversion and index bookkeeping. I'll return new AxesPosition(wt, we, wh, ww) and leave the correction math as it is.

I'll keep the doc comment's sequence note, since it probably still matches the constructor's argument order. I need to confirm that AxesPosition really takes the four values in that order and is reachable from this namespace. Every caller that indexes the old array has to switch to the position's axes, and I still need to find all of them. A test should check that the corrected values, including wrapped angles and null-position offsets, end up in the expected axis slots.